The DB2 statement node classes get an object's metaclass through a helper called `fcc` whenever they need a class name for a diagnostic. That name says nothing about what it does. Readers of the "Owner class should be …, error classtype:" pretty-text fallbacks and of the " Iterate" exception wrapping have to look the helper up to follow the message. Those call sites should read plainly, using a descriptively named helper for "get the metaclass of this object," while producing exactly the same messages as today.

Today every DB2 node that builds a class-name diagnostic calls `DelphiSystem.fcc(x)`, casts the result to the expected metaclass type, and passes it to `TLzComponent.ClassName`. There are two shapes. In the `GetAsPrettyText`-style methods, `Owner` is cast to `TLzComponent.vg` when it isn't the expected statement type (`TDb2ForStmt`, `TDb2GotoStmt`, and so on), and the method returns an explanatory string. In the Iterate catch blocks, `this` is cast to the node's own meta type (`GotoStmtMeta`, `IfStmtMeta`, `MetaClass`, and others), and the result is rethrown as an Exception whose message ends in " Iterate". The behavior is fine. The problem is that `fcc` is opaque.

I'm renaming the call sites to `GetMetaClassOf`, which says what the helper returns. I considered swapping in `GetType()` or `GetType().Name`, since the code almost suggests it. I'm rejecting that because `ClassName` takes these metaclass objects, and the `as` casts to specific meta types would stop compiling or change what gets printed. A pure rename keeps the casts, the `ClassName` call and the message text exactly as they are. The helper's definition in the runtime system unit has to gain the new name. I still need to check whether `fcc` is kept as an alias for other callers or removed outright. Every file that calls it has to move in lockstep: the DB2 statement files here and further files I haven't touched yet. A grep for `fcc(` after the change should come back empty if the old name is dropped.

Tests should pin down that a pretty-text call with a mismatched owner still returns "Owner class should be TDb2GotoStmt, error classtype:" followed by the owner's class name. They should also check that a failing Iterate still surfaces the node's class name followed by " Iterate".